When packets from the server reach the client in fragments, with a frame cut mid-header or two frames sharing one read, the client must still decode every packet whole and in order. Nothing currently checks this for the Lua networking layer. The behaviour matters because TCP gives no message boundaries, and a real server will split and merge writes.

The existing tests in this class drive the client through Lua calls such as "Enter" with a host, port and id, then check the log for lines like "pack <id> <json>". They probably use the room fixture, which most likely sends each frame in one write, so partial reads are never exercised. I want a test that uses its own TcpListener on an ephemeral loopback port. It builds two frames with PacketWriter (ids 5000 and 5001, each carrying a small JSON body), joins them, and sends the bytes in three uneven pieces. The first piece is shorter than a likely header, the next stays inside the first frame, and the last holds the rest of the first frame and all of the second. Between pieces I sleep and pump the client briefly with Until(() => false, ...) so it really reads each piece on its own.

The test should show that the second frame eventually logs its exact payload and that the first frame was logged as well. That covers both reassembly and carry-over of leftover bytes. The listener is stopped in a finally block and the accepted socket is disposed, so a failure does not leak the port.